Reading the current group before any device is selected crashes the app with a null reference. When no current device exists, the current group should simply come back as empty (null), so the callers and screens that read it before a selection keep working.

Right now the CurrentGroup getter runs a LINQ query over ApplicationVM.Instance.TreeViewVM.GroupInfoCollection and compares each group's Name against CurrentSBox.GroupName inside the where clause. When CurrentSBox is null, that dereference throws a NullReferenceException. It throws only when the query is enumerated by FirstOrDefault, and then only if the collection holds at least one GroupInfo, so the failure is intermittent. CurrentSBox can probably be null before any device is selected or after a selection is cleared.

I'll read CurrentSBox once into a local. That stops the property from being re-evaluated for every element, and the value stays stable during the query. If the local is null, I return null right away, which matches what FirstOrDefault already returns when nothing matches. Callers likely handle that case already, but it is worth checking that they null-check CurrentGroup. A test should cover three cases: CurrentSBox is null with a non-empty group collection, which should give null and not throw; a device whose GroupName matches, which should return that group; and a device with no matching group, which should give null.